The game-scene controller is hard to read in a few spots. The rare-cat effect check compares against a bare 13 when the project already names its cat rarity tiers. One grouping variable is called `discharge` and the music-player lambda parameter is called `a`, and neither name says what it holds. Two float divisions cast both operands when one cast is enough. I'd like these cleaned up so the intent reads directly from the code, matching the cleanups going into nearby files. Gameplay must not change: same climax rates, same rare-effect threshold, same loading flow.

The controller currently does three things that depend on the code being read correctly. `getClimaxRate` counts how many climax thresholds the cat rate has reached and divides by the number of thresholds. The `ClimaxRate` stream divides `CatCount.Value` by `MaxCatCount`. The spawn path shows a pooled rare effect when `CatInfos[cat.TypeId].Rare >= 13`. None of these is wrong, but each is noisier or vaguer than it needs to be. The other files in this pass make the same kind of change. They replace bare event types 0 and 1 with named values from `gv.EventType`, use a named minimum for the gauge clamp, and inline temporary variables in the loaders. This file should follow the same approach.

The rarity threshold matters most. A bare 13 gives no hint that it means "S tier and above". If the tier numbering ever moves, this check would silently drift away from it. I'll compare against `(int)gv.CatRare.S`, matching how the event code now casts `gv.EventType` members. Before doing that, I need to confirm that the `gv.CatRare` enum exists with an `S` member whose underlying value is exactly 13. If it doesn't, the effect threshold changes, and that is a gameplay change I'm not asking for. The comment above the check should say "S or more" so it doesn't keep repeating the number.

For the divisions, `(float)x / (float)y` with an int `y` is the same as `(float)x / y`, because C# promotes the int operand to float. `Count()` and `MaxCatCount` are ints, so dropping the second cast gives the same value in every case, including the edge cases. The zero-max situation the `Where(x => x > 0)` filter guards against behaves exactly as it does now. I'm not touching the stream structure, only the cast inside the `Select`. The same applies to `getClimaxRate`. Its comment (0.30 on Normal gives 0.5) stays true because the arithmetic is unchanged.

The renames are local. `discharge` is the result of `cats.GroupBy(cat => cat.TypeId)` and holds cats grouped by type, so `catsByType` says that, and the loop over it is the only use. The subscription's `a` is the value produced by `requestLoadMusicInfo` and is then cloned as "MusicPlayer". Calling it `musicPlayerPrefab` reflects how it's used. It's only referenced in the `PrefabFactory.clone` call inside the same lambda. I'll check that no other identifier in those scopes uses the new names.

I considered going further. I could pull the threshold into its own constant, or turn `Rare` into the enum type on `CatInfo`. A separate constant would just duplicate what the enum already expresses. Changing the field type would spread to the asset data and every reader of `Rare`, which is far beyond a readability pass. I'm also not reformatting the long `challengeMission` chain. Splitting it is reasonable, but it would make this change harder to review for behavioral equivalence.

Since nothing is meant to change behavior, tests should lock in the current results. For `getClimaxRate`, the rates just below, at, and above each threshold should give the same fractions as before, and a rate at or past the top threshold should give 1. For the rare effect, a cat whose `Rare` sits one below the S value should spawn without the pooled effect, and one at exactly the S value should get it. That second case would also catch the enum value differing from 13. The climax-rate stream should still produce the same value once `MaxCatCount` is set from the response.